Several test classes start a tier-1 story level by copying the same sequence of steps: set the selected level, open the garage, tap the map's start button, wait for the start screen, then tap its start button. I want that sequence shared so each test can start a level in one call and the steps stay identical everywhere.

RunTests has a private Start(level). TurretTests and WeaponTests paste the same body inline for levels 9 and 7. ModeTests pastes only the tail, from tapping GetActualStartButton onward, because it first taps a mode button on the map. That makes two distinct entry points. One sets User.LastSelectedTier, LastSelectedLevelId and ActualMissionLevel[eTier.tier1], opens Garage and runs 3 seconds. The other taps through the map and start screen and returns GameLogic.Instance. I'll put both in the Scenes helper as StartLevel and StartFromMap, with StartLevel calling StartFromMap, so ModeTests can reuse just the tap sequence.

Each caller then needs updating. RunTests drops its Start method and probably its SceneManagement using. WeaponTests sets its weapon before the level starts, and that order must stay the same. StartLevel only ever sets tier1, which fits every current caller. The existing tests themselves pin down the behaviour: they must still pass unchanged once they call the shared helpers.